Two tree problems. When a woodcutter dies partway through chopping, its tree stays claimed, so no other actor will ever pick it as the nearest tree. Also, a felled tree disappears at once instead of being seen to fall over and fade. Dead choppers should stop holding trees, and felled trees should stay visible while they fall and fade.

The nearest-tree search skips any tree whose `currentChopper` is set and is not the asking actor. Nothing there checks whether that chopper is still alive, so a tree claimed by a dead actor is skipped forever. I am going to treat a claim held by an actor with `IsDead` as void during the search. I am not clearing claims when an actor dies, because the check in the search is local and doesn't depend on every death path being reached. I should check later whether the claim gets overwritten cleanly when a new actor takes the tree.

On felling, the code calls `instance.FallOver()` and then `OnTreeDestroyed`, which leads to `RemoveTree`. That destroys the GameObject right away, which cuts off the fall animation. `FallOver` probably attaches a `FadeAndDelete` component. So `RemoveTree` should skip `Destroy` when that component is present and leave the bookkeeping (bucket, chopper reset) unchanged. Trees removed directly, as in test setup, still have no fade and are destroyed at once.

Tests should check two things. First, a tree whose chopper has died is again found by another actor's search. Second, a felled tree's object stays alive after removal until the fade finishes.